The station welders hard-code geometry and spark tuning numbers. The dock height (1.369) and the station wall half-width (0.49) are typed out again in the welder setup rather than taken from the place that defines the station's detail shape. The spark particle values for lifetime upper bound, gravity and cone angle are literals, unlike their neighbours. If the station's shape changes, the welders will sit in the wrong place, and the spark look is hard to tune. The welders should follow the station's shared dimensions, and every spark parameter should be set in one place.

Right now StationWelders builds its holder with dockWorldY computed as 1.369 minus StationModel.ModelOrigin.y. It builds the rail housing from railInner as side times 0.49 minus ModelOrigin.x, and the comment there says 0.49 is the station wall in model space. Those two values describe the station body, not the welder. They duplicate what the station detail geometry already knows, so the welder can silently drift if someone resizes the station.

My plan is to read them from StationDetailRules, using Top for the dock surface and Half for the wall half-width. These are probably shared constants that other station detail builders use too. I still need to confirm that they exist there with exactly 1.369 and 0.49 and that they mean the same thing, because shoulderY, the housing length and the housing centre all derive from these numbers. Any mismatch shifts the arms or leaves a gap between the housing and the wall.

The spark setup is half-migrated already. The lower lifetime, the speed range and the width range use named constants such as SparkLifeLow, SparkSpeedLow/High and SparkWidthLow/High. The upper lifetime of 0.24, the gravityModifier of 0.8 and the cone angle of 25 are still literals. I'll add SparkLifeHigh, SparkGravity and SparkFan next to the existing spark constants with the same values, so the visuals stay the same. The shape radius of 0.004 and the colours stay inline for now, since they aren't part of this tuning set.

For checks, a test can build the welders on a station and assert that the housing's inner end lines up with StationDetailRules.Half and that the shoulder sits 0.05 above Top, both relative to ModelOrigin. It can also assert that the spark system's lifetime, gravity and cone angle equal the constants. With the current values nothing should change, which makes that a good regression baseline.